Translations are applied wrongly in two cases. A culture file inside a zip archive is not found when its path differs in letter case, for example mixed-case culture names. Translated arrays are appended to the English ones instead of replacing them.

Today the expected entry names, defaultPathStr and reqPathStr each with ".json" appended, keep whatever casing the paths have. The loop over archive.Entries that matches them probably compares against a lowercased entry name. I still need to check that. If it does, any path with capitals never matches, and the requested or default culture silently goes missing. Lowercasing both expected names lines them up with that comparison. I should confirm the loop really lowercases the entry side, or matching will break the other way.

The merge uses JObject.Merge with default settings. Json.NET then concatenates arrays, so a translated list ends up with the English items followed by the translated ones. Setting MergeArrayHandling to Replace makes an array in the requested culture win whole. Objects still merge key by key, so keys a culture lacks keep the English text. Tests should cover a mixed-case culture path in a zip and an array present in both cultures.